The project certification form shows the energy class on the label scale with no visible colour, because the A–G colour fields are never given values. Each class should display in its colour on the energy label scale, from green for A to red for G.

Right now `_colorA` through `_colorG` in `frm_LE_Certificacion_Proyecto` share one `As Color` clause with no initializer. Each therefore holds `Color.Empty`, whose alpha is zero. Anything painted with one of them draws nothing and raises no error, so the class label looks uncoloured. The finished-building form `frm_LE_Certificacion_Edificio_Terminado` has the same gap and needs the same seven values. Otherwise the two forms would disagree on the scale.

I'll give each field its colour right where it is declared, running from A at (0,150,64) through D at (255,242,0) to G at (237,28,36). I could assign the colours later in a load routine, but that leaves a window where they are still Empty. The old comment also warns that testing for zero ARGB is not the same as testing `IsEmpty`, and declaration-time values remove that whole question. A VB field declared with its own `As` clause can carry an initializer, so I'll keep the seven on one line, each with its own clause. A test should check that the simplified label showing "D" has a BackColor of exactly (255,242,0).